The Fakes stub types for the chart series records (SeriesIndexRecord, SeriesListRecord, SeriesLabelsRecord, SeriesChartGroupIndexRecord) cannot intercept Clone or serialization today. A test using one of these stubs cannot supply its own behaviour for Clone, for Serialize to an ILittleEndianOutput, or for Serialize into a byte array at an offset. It also cannot have those calls reported to an observer or fall back to the real record. These calls matter when a record is copied or written out. Each stub should let tests configure, observe or pass through all three calls, the way ToString already works.

Each stub record class already overrides ToString the same way. It notifies the InstanceObserver if one is attached. It then calls a user-supplied delegate field if set, calls the base when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and the two Serialize overloads are not overridden, so they always run the real record code. A test has no hook to replace or watch them. I will add three overrides that follow the ToString shape exactly, so the stubs stay consistent and tests use the same mental model.

Clone reports SeriesIndexRecord (or the matching record type) to the observer. It delegates to a Clone01 field, the name probably chosen to match the existing ToString01 convention, and otherwise returns base.Clone() or InstanceBehavior.Result<…, object>. Serialize(ILittleEndianOutput) uses a SerializeILittleEndianOutput action. The behaviour fallback is VoidResult because nothing is returned, and when a delegate runs it must return right away so the base is not also called. Serialize(int offset, byte[] data) uses SerializeInt32ByteArray. Its observer entry names NPOI.HSSF.Record.StandardRecord, which is probably where that overload is declared. The fallback here is Result<…, int>.

The delegate fields Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray need declarations, and whether they already exist still needs a look. The four stub files should get identical treatment; they differ only in the local variable name, the stub type name and the record type reported to the observer. Tests should pin down three things for each override: a set delegate wins over everything else, ___callBase routes to the real record, and with neither in effect the InstanceBehavior is consulted under the method names "Clone" and "Serialize". They should also check that the observer sees each call with its arguments.